The CSV helper's tests only cover saving and reloading a typed list. Nothing checks saving a DataTable with its header, appending a single row to a file that is already there, refusing to append when there is no file, or what loading returns for a missing or header-only file. Callers rely on this behaviour, so it should be pinned by tests before anyone changes that code.

The existing test class for CSV_Manager round-trips a list of Recipe objects and checks the count and a few field values. The DataTable path has no test: Save_DataTableToCsv and Save_DataRowToCsv. Neither does the empty case of Load_ListFromCsv. I add two facts next to the existing one, reusing the NewDir helper, and I need System.Data for DataTable. For the save path I build a two-column table. I expect Save_DataRowToCsv to return false while table.csv does not exist yet. Save_DataTableToCsv should then succeed, and appending a second row should also succeed. I compare the whole file with File.ReadAllLines so the exact format is fixed. That format has a header line "Time,V," with a trailing comma, and data rows without one. I don't create the directory first, because the table save probably creates it itself. I also check that no stray "missing.csv" file appears.

For loading, I create the directory myself and write a file that holds only the Recipe header. Load_ListFromCsv should return null both for a path that doesn't exist and for that header-only file, not an empty list. Callers probably test for null, so a change to that return value would be easy to miss without a test.